When the RSSI LED bar is started, driven and stopped for a chosen tag, the antenna port from the selected antenna is narrowed to a byte before it goes to the reader library. Elsewhere, the session setting is forced to an unsigned int before it is written by config ID. These conversions no longer match the reader library, which we are moving to in this work. They risk handing the reader a different value than the one the user picked. The antenna port the user selected should reach the reader unchanged on every start, do and stop request.

Right now this view model calls ReaderFunctionsClass.ReaderFunctions.SyncRSSILedBarSpecificTask three times: with RSSI_LED_BAR_CONTROL_START, then RSSI_LED_BAR_CONTROL_DO inside the running loop, then RSSI_LED_BAR_CONTROL_STOP. Each call passes _tag.EPC and selectedAntenna.AntennaPort cast to byte. After each call the code checks ReaderErrorCode against NOERROR and then the Timeout flag. The cast fits a library signature that took a byte port. We are moving to a reader API whose port parameter probably takes the AntennaPort type directly. If so, the explicit cast either no longer lines up with the parameter, or it quietly narrows a value that should go through whole. The same problem shows up in another view model, where SetParameterByConfigIDTask gets TagCommSession cast to uint.

The fix is to pass selectedAntenna.AntennaPort straight through in all three calls and let the compiler check it against the parameter type. I considered keeping the cast and adjusting its target type. But a cast there only hides a mismatch the compiler would otherwise report, and doing without it keeps all three calls in step. It matters that START, DO and STOP all use the same expression. If the port differed between start and stop, the LED bar could be left running on the reader. The result handling, the error-code checks and the timeout checks stay exactly as they are.

Other call sites that pass antenna ports or config values with explicit casts still need a look, because the same API move probably affects them. The TagCommSession write in the other view model gets the same treatment. A test should pin down that the port handed to SyncRSSILedBarSpecificTask equals selectedAntenna.AntennaPort for each control flag. It is worth covering a port value above the byte range, if the type allows one, so any truncation would show up.